The navigation test between doctors on the doctor form no longer fits the test database, which now starts from the demonstration data. That data already contains doctor 200, so the test's own setup of a second doctor 200 clashes with it. The test should work on top of the demonstration doctors and still check that « < » and « >> » move between doctors correctly.

Right now `NavigationMedecins` builds a brand-new row in `medecin_base` on the background thread. It sets `num` to 200, the given `nom` and `annule` to False, then calls `SqlInsert`. Since the demonstration data is loaded, number 200 already exists there. The insert therefore either fails or leaves two rows with the same number, which would make the navigation result ambiguous. The "Ajouter" test has already moved its expected new doctor to 700, after the demonstration ones, for the same reason.

Picking some other unused number to insert is an option. But the test's point is simply to have a recognisable second doctor, and the demo's 200 already serves. So I only set `nom` and call `SqlUpdate` with "where num = 200". That keeps the expected number in `NavigationEntreMedecins` unchanged and makes the shown name prove the change came through. I'm not fully sure what the trailing `0, False` arguments of `SqlUpdate` control, so I'll check them before relying on them. I also need to confirm the demo's doctor 200 isn't cancelled, since I no longer write `annule`. The test should still pin that « < » shows 200 with the new name and that « >> » returns to the first doctor without saving back the earlier choice. The comments on both the test and the helper need to say the doctor is renamed rather than added.